The bus configuration code gets octet operands wrong. When it works out the last input and last output octet used by the modules, and when it decides which operands to declare for a type, it checks for the wrong operand type, so octet operands are probably never counted or declared. The messages for "too many octets" and "empty bus" may also fail to build or show the wrong text, because the string lookups are done in a way that no longer matches the kernel's string table. I want correct octet bounds and declarations, and both errors shown with their proper text.

Right now getUltimoOctetoEntrada and getUltimoOctetoSaida go through each module's bus relations, take the final operand of the input or output range, and keep the highest address whose type is KDrabevex.TipoDrabevex.TO. The declaration routine further down also only runs its octet logic when the requested type is TO. The comment there is explicit that this logic is about octets: with last input 5, first output 8 and last output 10, a range ending at 4 and the range 9..9 get declared, but 6..7 does not. If TO is not the octet operand type, and I believe AL_OCT is, then both scans keep their starting value, and the declaration branch never runs for octets. So I am changing all three comparisons to AL_OCT and leaving the rest of the logic alone.

The insertion check compares getQtdOctetoEntrada() - 1 plus the new module's input octets against GetPrimeiroDrabevexSaidaDigital(). When that is too large it throws an error built by CriarStringTableMessageFormatada, which gets text that was already looked up through KStringTable. I am passing the key "IDS_ERRO_NUM_OCT" to CriarStringTableMessage instead, so the exception looks the text up itself and does not depend on which KStringTable this file resolves to.

The empty-bus path, where position 0 is refused when PodeBarramentoVazio() is false, still fills strMsgErro directly, so there I am naming PelvaBex.KStringTable in full. The unqualified name is probably ambiguous now that another namespace this file imports may also have a KStringTable. Spelling out the namespace is less intrusive than removing a using that other code in the file may rely on. I still need to check for other unqualified KStringTable uses in the same file.

Tests should build a bus whose modules have octet ranges on both sides and check that the last input and output octets match the highest AL_OCT end addresses. They should also check that declaration produces the ranges the comment describes and skips the gap between them. Finally, they should make sure that adding a module past the first digital output, or emptying a bus that cannot be empty, gives the string-table text rather than a raw key.